The discount-by-article-and-zone screen needs a test that covers repeated entries. A discount for the same client, article and origin/destination zones can be entered twice. The second attempt should be refused: the dialog stays open and the article field shows an error that explains why. Without this test, a regression could bring back silent duplicates, or a refusal that gives the user no reason.

The only change is one new UI test in this test class, next to tests like RemesasSeAbreSinErrores that open forms through the shared helpers Abrir, Dialogo, Editor and Campo. I need to pin down what DescuentoArticuloZonaForm does when the same discount is saved twice. The scenario first creates article AJ129 through ArticulosBLL.Grabar and asserts that it succeeds, so the test does not depend on existing data. It then opens DescuentosArticulosZonasForm as the parent list. Twice, it opens a DescuentoArticuloZonaForm initialised with Ini(0, "CJ129"), sets the article code, ticks both "all zones" checkboxes, sets a 10 percent discount and calls Grabar. The first save should close with DialogResult.OK. The second should leave DialogResult.None.

Checking only the dialog result would accept a refusal that tells the user nothing, so the test also reads the form's ErrorProvider field "EP". It asserts a non-empty error on the article control's TextBoxCodigo, which is where the user would look. I have no check on the exact message text, because the wording may change.

The test writes into whatever store the fixture uses. It probably relies on that store being isolated per run, and I still need to confirm that, or reruns will fail on the first save. I also still need to confirm that the form really rejects the duplicate and sets the error on that text box. If it does not, this test should fail.